The response-handling part of the Beltaro lot-sending method (`BeltaroEnviarLoteRps`) is hard to read. The parsed response document has a name that looks like a string variable and sits right next to the raw `xmlResposta` string. The two node lists it reads are called only by number, so a reader has to trace each back to its tag to know which holds the status code and which holds the verification code. I want these locals renamed so the success check, error message and verification-code handling are clear at a glance. Behaviour must not change at all.

Right now the method sends the serialized lot with `Transmite` and logs the raw reply. It loads the reply string into an `XmlDocument` named `cStrXmlResposta`. Then it calls `GetElementsByTagName` with the `"*"` namespace to collect the `resposta` elements into `nd1` and the `codigoVerifica` elements into `nd2`. If `nd2` has any entries, it takes the first one's text and decrypts it with `Descrip_Campo`, using the key from `BuscaChaveConfigurador`. It then writes a file keyed on `codIssMap`, `tomador` and that code. If the first `resposta` is exactly `"100"`, it builds a success reply with a protocol made from `codIssMap`, the tomador document, the RPS series and the RPS number. Otherwise, if any `resposta` exists, it builds a `MensagemRetorno` using `retornaMsgErro` on the trimmed code.

The logic is fine, but the names hide it. `nd1` and `nd2` say nothing about their contents. The two branches that matter most, the `"100"` success test and the error message, both index `nd1[0]`, so understanding them means going back to the tag name each time. `cStrXmlResposta` is worse. The `cStr` prefix suggests a string, yet it is the parsed document, and it sits beside the real string `xmlResposta`. Mixing those two up is an easy mistake. I'll rename the document to `cStrXmlRespostaXml` and the lists to `ndResposta` and `ndCodigoVerifica`, after the tags they hold.

I'm keeping this a pure rename. I could also move to `SelectSingleNode`, pull the parsing into a helper, or drop the `null` checks, since `GetElementsByTagName` returns a list. Each of those changes matching or control flow in code that talks to a live municipal service, and I want this step to carry no behavioural risk. The `null`-and-`Count` guards, the use of index `0`, the exact `Equals("100")` comparison, and the `Trim()` only on the error path all stay as they are. The log line with the version text also stays unchanged.

The main risk is a missed reference. All three are locals of this one method, so no other file should need to change. I do need to catch every use inside the `try` block: the load, both lookups, the verification-code branch, the success condition, the `else if` and both `InnerText` reads in the error message. I also need to check that the new names don't clash with any existing local in the method. `chave` and `codigoVerificacao` are already there, so a quick scan is worthwhile. The compiler will flag any missed old name, since the old names will no longer exist.

A test should show that the method's output is identical before and after. That means feeding canned replies through the parsing path. The cases are: a reply with `resposta` of `100` and a `codigoVerifica`; a reply with a non-`100` code, which should give the matching `retornaMsgErro` text; a reply without `codigoVerifica`, where the file name ends in an empty code; and a reply without any `resposta`, which takes neither branch. It should also cover namespaced elements, so the `"*"` lookup still matches.